The server-profile settings code in the common library has to take its user-facing text from the library's own localized string resources. That covers the create-profile prompt, the duplicate-name warning, the delete confirmation, the "no profile" notice and the config file dialogs. At the moment the bare `Resources` references in that code do not reliably reach those strings, so the code either fails to build or shows the wrong text. The settings dialogs need to build and show the correct localized captions and messages. They should keep their current behaviour otherwise.

The settings code lives in `ScoutConfig.Common.LoginWindow.Settings`. It reads its prompts, filter strings and all captions except the file dialog titles through an unqualified `Resources` name. That covers `SettingsWindow_CreateProfile`, `SettingsWindow_EnterprofileName`, `SettingsWindow_ProfileIsExist`, `SettingsWindow_NoProfileNotification`, `SettingsWindow_DeleteProfileQuestion`, `SettingsWindow_ProfileRemove`, `MainWindow_ConfigProfileFile` and `MainWindow_FileNotFound`. The library now gets a strongly typed resource class at `ScoutConfig.Common.Properties.Resources`. Its `ResourceManager` is bound to the `ScoutConfig.Common.Properties.Resources` manifest name, and that class is where these strings are supposed to come from.

The trouble is how the bare `Resources` identifier resolves. Nothing in this namespace chain declares a type called `Resources` directly. If this code sits inside a WPF window class, `Resources` would most likely bind to the inherited `ResourceDictionary` property, not to a string table. That would explain why these property accesses cannot work as written. Even outside a window, relying on a `using` to pick the right `Resources` is fragile. Another project or another `using` could bring in a different one.

I will write each reference as `Properties.Resources.X`. The enclosing namespace is `ScoutConfig.Common.LoginWindow.Settings`, so `Properties` resolves upward to `ScoutConfig.Common.Properties` without any new `using`. Qualifying this way steps around the instance-property lookup completely and states plainly which resource class is meant. I could add a `using ScoutConfig.Common.Properties;` instead, but that would not help if a member named `Resources` is in scope. Member lookup wins over the namespace import, so the qualified form is the sturdy choice. The class is `internal`, which is fine because this code is in the same assembly.

The behaviour should otherwise stay identical. The input box still starts with two empty slots and hides the second field. The duplicate-name check against `AppPreferences.ServersProfilies` still returns early. The delete path still returns early when `DefaultServerProfile` is null, and still asks for confirmation with `string.Format` over the profile name. Both file dialogs keep their titles and default file names. Those titles ("Загрузка файла конфигурации" and "Сохранение файла конфигурации") stay as literal strings. Moving them into resources is a separate piece of work. Alongside this change, the library needs the matching resx with every key used here. It must be embedded under the right manifest name, and the generated class must expose each property. Other windows in the library that use bare `Resources` probably need the same qualification, and I still need to check them.

A test should load the library's resource manager and assert that every key this code reads returns a non-null, non-empty string. That covers the format string for `SettingsWindow_DeleteProfileQuestion`, which must contain a `{0}` placeholder so `string.Format` puts the profile name into the message. It also covers `MainWindow_ConfigProfileFile`, which must be a well-formed file dialog filter. A build check that this file compiles against the new class is the other thing to pin down.